The unit-conversion library is hard to use from outside its own assembly. Conversion between two units is internal. The UnitType and UnitBase enums are nested inside Unit, so other projects, including the cloud code that maps gateway unit groups, cannot name them the simple way. Units that need extra input for a non-linear conversion have no way to receive it. A unit that exposes its Instance publicly silently drops out of the registry. The classes should live in a units namespace, and conversion should be public with optional extra arguments. Existing conversions must return the same values.

Today Unit sits in the VelleNix namespace. Its Convert method is internal. Convert sends same-type and engineering-unit cases to ConvertLinear and everything else to ConvertSpecial, whose default throws an ArgumentException built from Translations.CannotConvert. ConvertLinear trims floating-point residue with Extensions.Round(returnValue, 12). The registry scan looks up a static property named Instance with BindingFlags.Static | BindingFlags.NonPublic only. The comment there states the result plainly: a subclass whose Instance is public is left out. UnitBase and UnitType are nested enums inside Unit. Their values are numbered implicitly from None = 0, so inserting a member shifts every later value.

The need comes from consumers outside the assembly. They cannot call an internal Convert. They have to spell the enums as Unit.UnitType. Some non-linear conversions need context that the two-argument signature cannot carry. I will make Convert public and add a trailing params object[] arguments, which Convert passes through to ConvertSpecial. Existing two-argument callers still compile unchanged and receive an empty array. Overloading instead would double the virtual surface and leave overriders unsure which one to override. Every ConvertSpecial override elsewhere must take the new parameter, and those subclasses still need a pass.

The enums come out of Unit and become top-level types; their new home still needs settling. Subclasses then write UnitBase.MilesPerHour and UnitType.AbsoluteHumidity directly in their private constructors, and the cloud mapping can refer to UnitType.AbsolutePressure. The member order must be preserved exactly. The numbering is implicit, and the stored values probably depend on it, so moving the enums must not insert or reorder anything. Alongside this, the class moves to VelleNix.Units. Translations now comes from VelleNix.Properties, and rounding comes from MathExtensions in MTCommon.Extensions, keeping the same 12-digit rounding.

For the registry I widen the lookup to Public as well as NonPublic, so a public Instance no longer drops a unit. The point about inherited static properties still holds: each subclass must declare its own Instance. I update the comment to match.

Some units need a name separate from the description, and some need to be refilled from another unit even though their public properties are read-only. I add a protected constructor that takes the name and chains to the existing one, then sets _name. I also add a protected helper that copies type, base, description, label, gain, offset, rounding and colour from a given unit, plus a supplied name, writing the fields directly. One subtlety is ConversionTypes: when _type changes, the old type has to be removed and the new one added, or a stale entry lingers. A second helper puts the unit's own Type back into ConversionTypes after a clear, but only if it is missing, so calling it twice does not duplicate it.

Tests should pin several things down:
- Conversions called without extra arguments give the same results as before, including the 12-digit rounding.
- A type with a public static Instance is registered, and one with no Instance is not.
- The enum underlying values are unchanged after the move.
- After the copy helper runs, ConversionTypes holds the new type and not the old one.
- Calling the repopulate helper twice leaves exactly one entry for Type.
- An unsupported pair still throws the CannotConvert ArgumentException.